The grass-strip check in the map drawing casts the tile enum to int and compares it against the bare number 2. That only works while the EField values keep their current order, which is easy to break. The check should state its intent through the enum itself, with no change in what gets drawn.

When drawing the map, the loop puts a grass strip, or the nest over the nest span, on any tile whose value is below 2 and that has a Free tile directly above it, with i greater than 0. The comment says the values below 2 are Ground and Grass. The literal 2 quietly means "the first tile that is not ground-like", and from the new wording that is probably Brick. If someone reorders or inserts enum members, the magic number drifts and no compiler error points to it.

I'll compare fields[i, j] straight against EField.Brick. C# allows relational operators on enum values of the same type, so the cast to int can go, and the behaviour stays identical as long as Brick's value is 2. I need to confirm that value in the enum declaration. The comment should mention Brick instead of 2 so the two agree. A rendering check that Ground and Grass tiles under free air still get their strip, and Brick does not, covers the change.